The archive copy code for exams is hard to read. The exam being copied is held under the name voExam, whose meaning is unclear, when it is really the exam from the source archive. The loop that builds the list of copied exam files also creates a throwaway ExamFile on each pass, and that object is overwritten at once. Readers who trace how exams and their files move into a target archive trip over both. The wanted outcome is clearer names and a simpler loop, with no change at all to what gets copied or saved.

Today the method that adds an exam with its files returns null for an empty list. Otherwise it takes the Exam of the first file as voExam. If GetExamPresentInArchive finds a matching exam in the target context, that exam is reused. If not, a new Exam is built with its patient and marker added through AddPatient and AddMarker, and with Code, the seven flags, TransferLocked and Comment copied across. It is then added to context.Exams and saved, so its ID is set before any file is built. The need here is readability and nothing else. The name voExam says nothing about where the exam comes from, and everything it feeds is the source side of the copy.

I am renaming voExam to sourceExam throughout the method. It pairs naturally with examPresentInDestinyArchive and makes the direction of the copy obvious. The other option is to leave the name and add a comment, but that means every use site still reads "vo". A plain rename costs nothing at run time.

In AddListExamFile, the local examFile is declared outside the loop. On each pass it is set to a new ExamFile() and then immediately replaced by the result of AddExamFile. The first object is never used. I am passing the result of AddExamFile straight into res.Add, which drops both the dead allocation and the method-scoped variable. The order of calls to AddExamFile and the order of items in res stay the same, so any saves that AddExamFile makes happen in the same sequence. Related renames elsewhere in the same archive code, such as the file loop in the exam lookup and the variables in the filename generation, follow the same goal. They need to stay purely cosmetic too.

There are no new edge cases. The empty-list early return, the assumption that all files share the first file's exam, and the reuse path for an existing exam are all untouched. A test should pin behaviour rather than names. An empty list should still return null. A list whose exam is absent from the target should create one exam carrying the copied fields and one ExamFile per source file, in the same order. A list whose exam already exists should reuse that exam and append only the files.